The wait indicator that appears over the dimmed lightbox while the export form is busy has an unclear name, `ixr`, in the lock/unlock code. The loading-progress code refers to what is probably the same indicator as `lblLightboxWait`. Maintainers cannot tell what the control is or whether the two names mean the same thing. I want one clearly named indicator used throughout, with no change in behaviour: it shows with a wait cursor while the interface is locked and is hidden and reset when it is unlocked.

Today the lightbox toggle does two things. When it shows, it captures a background bitmap with alpha 230, makes `pnlLightbox` visible, gives `ixr`, the panel and the form a wait cursor, and initialises the Win7 taskbar. When it hides, it disables `LightboxTimer`, hides the panel and `ixr`, and restores default cursors. The catch block does its own reset of `ixr`, so both the normal hide path and the error path touch it. I'm renaming `ixr` to `LoadingIndicator` in all three places. I'm renaming rather than adding a second control so the progress code, which will refresh and set the text on `LoadingIndicator` in place of `lblLightboxWait`, and the lock code talk to the same object. The designer declaration and any other remaining use of `ixr` or `lblLightboxWait` still need a look, because the project won't compile if any of them are left behind.

In the same partial class I'm declaring download-state fields: `m_bDLComplete`, `m_iDLProgress`, and the `Long` fields `m_iDLBytesReceived` and `m_iDLTotBytes`, plus a `MENU_MIN_WAIT` constant of 300. Code in other parts of the form probably relies on these. I should check their callers and confirm no other partial file declares the same names. A test should pin three things. Showing the lightbox leaves the indicator with a wait cursor. Hiding it leaves the indicator invisible with the default cursor. When an exception is thrown during the toggle, the indicator still ends up hidden and reset.